The internal flag that every column lookup in the bulk operation mapping code passes as its third argument is named `CaseSensitive2`. That name says nothing about what the flag does. It also reads like a duplicate of the destination case-sensitivity setting that is passed right beside it. Anyone reading the input, output and input-output mapping paths has to open the lookup helpers to learn what the flag controls. The flag needs a name that states its purpose, so that every lookup call reads clearly. Mapping behaviour must stay exactly as it is now.

Every place that resolves a member to a destination column makes the same kind of call. It calls `TryFindColumn` or `FindColumn` with the candidate name, `Context.IsDestinationCaseSensitive`, the field `CaseSensitive2`, and `false`. These calls sit in several places. Two are the direct-member branches for input and output mapping. Others are the nested complex-type branches, where a child is tried first under its attribute name and then under the "parent.child" path. There are also the plain `FindColumn` calls inside the try blocks, which throw on a miss and send control to the catch that expands nested types. The field is declared on the `BulkOperation` partial class beside the column expression fields. The same pattern repeats in the other mapping files.

The problem is only the name. Next to `IsDestinationCaseSensitive`, the name `CaseSensitive2` suggests a second, competing switch for case sensitivity. From the position of the argument and how it is used, it is probably the switch that lets a lookup retry without case sensitivity when an exact match fails. I still need to confirm that against the body of `FindColumn`/`TryFindColumn` before I settle on the name. If that reading holds, `FallbackToCaseInsensitive` says what the flag does in the place where it is read.

I am choosing a plain rename of the field over the alternatives. One alternative is to fold the two booleans into an enum or options object. That would change the signature of the lookup helpers and every call site for no gain in behaviour. Another is to hide the flag behind a property. The field is `internal`, so a rename keeps the same visibility and the same type and passes the same value through. The lookup semantics do not move at all. That keeps the review easy: every call site still passes `Context.IsDestinationCaseSensitive` second and `false` last, and only the middle identifier changes.

The rename has to reach every reference, or the build breaks. In this file that means all the input, output and input-output branches, including both nested-child lookups in each complex-type loop. The declaration and the other mapping files change with it. I still need to look for where the flag is assigned, probably in a public option setter or in the code that copies settings onto the operation. I also need to check for anything that reaches it by string, such as reflection or serialization. Test projects that see internals through `InternalsVisibleTo` may need updating too. If a public option feeds this field, that public name should stay as it is, so user code keeps compiling.

The edge cases stay the same: an attribute name that matches no column falls back to the path text, and a child property with no matching column is skipped by `continue`. A `FindColumn` miss still throws into the catch that tries nested expansion. The rename must not touch any of these branches, so I will keep the edits to the identifier alone and leave the comments and control flow as they are.

For tests, the point is that nothing observable changes. The existing mapping tests should pass unchanged. It is worth having a test that pins down the flag's meaning. With a case-sensitive destination and the flag on, a property whose name differs from the column only in case should still map. With the flag off, it should fail the lookup, or be skipped for nested children. That test documents the new name and catches any later regression.